The integration tests set up their scenarios by typing cheat commands into the captain's log, such as "/give", "/iddqd", "/unlimited", "/friend" and "/himum". That ties every scenario to the log's command parser and to keyboard handling that has nothing to do with what the test checks. It also breaks the tests whenever those commands change. The tests should put the game into the state they need directly: cargo, fitted addons, unlimited mode, extra ships and transmissions. The log tests should then only check that slash-prefixed lines are handed off and never kept in the log.

Right now this test file uses TestGame.Command for setup in the wormhole, white-hole, ship factory, energy funnel, terraformer and later scenarios. That helper presses the grave key and asserts the captain's log opened. It then clears ProgramState.typedString, types the command string, presses the grave key again and asserts the log closed. Each "/give 132 10" therefore costs a full open-type-close cycle through the input layer, and a failure in that cycle shows up in tests about ship factories or terraformers rather than in the log tests.

The need is to stop the scenarios from depending on the debug command surface at all. Once nothing outside the log tests relies on typed commands, TestGame.Command can be deleted. The log test can shrink to checking that an unknown slash line like "/zorblat" closes the log and is not kept in GameState.captainsLog. Every caller of Command has to move to direct state changes first, across this file and its siblings.

For cargo, I'll call CargoBayUtil.Give with the item id and amount, for example Give(39, 2) and Give(136, 40). Where the command gave a single item, such as "/give 230" or "/give 145", I'll use the one-argument form. That probably defaults to an amount of one, matching what the command did, and I want to confirm that default before relying on it. For "/iddqd" in the wormhole test, I'll add only the one addon the step needs, AttributeUtil.Add(GameState.addons, 146), rather than fitting everything. Two sibling call sites use Constant.ADDON_POSITION_GRABBER; here I'm keeping the literal 146, so it's worth checking whether a named constant for it exists. I'm not reimplementing the cheats as test helpers, because that would just move the coupling. Writing state directly keeps each test explicit about exactly what it relies on.

The timing changes slightly. Command passed through two key presses and typing, each of which ticks the processor. A direct call changes state with no ticks at all. In these tests every setup step is followed by a TestGame.Press, FindClearSquare or LandOn before anything is asserted, so the extra ticks were incidental. Still, I'll read each step to make sure nothing relied on a frame passing. In the transmissions test the sibling change adds an explicit Tick for this reason. Another difference is that the command path may have set a message or warning as a side effect. Here the assertions after setup come from the subsequent key presses, such as warnWormholedNoNipperBar being checked after the addon is added and before any nipper bar is given, so a stray message from setup would not have been what they tested.

Other files need the same treatment. "/unlimited" becomes GameState.unlimitedMode = true, and "/friend" becomes constructing a Ship and appending it to GameState.ships. "/himum" becomes TransmissionUtil.Send with the species portrait. CommandUtil.ParseCommand("/give …") becomes CargoBayUtil.Give, which also means Give has to accept values like work.Resource and work.Quantity. The summary comment on AtRockBlasterBar should stop mentioning the captain's log.

The assertions themselves don't change. The wormhole test still expects to stay in the wormhole with only the addon and to pay chits once item 39 is in the bay. The white-hole test still expects GameState.wormholedFromSystem to be set after item 230 is given. The factory test still expects addon 145 fitted and its cargo count at zero. If the converted tests pass with the same expectations, the direct setup is equivalent.